The sales module does not build: CSaleDocTypeFactory is declared as a whole class in several files, so the compiler sees duplicate definitions. CSaleMgr and CSaleDocTypeFactory should each compile as one class spread over several files, with every shared member declared exactly once.

Right now CSaleDocTypeFactory appears in at least three files, each declared as a plain class implementing ISaleDocTypeFactory. That can only give duplicate type errors. Marking every declaration partial is the smallest fix, because each file keeps its own review-data methods. Merging everything into one large file would also work, but it means a much bigger edit. CSaleMgr gets the same treatment. Its SaleDocTypeFactory property, the five translated title strings and the saleDocViewFactory backing field probably move into a companion partial file, along with InvoiceType and RejectInvoiceType from the factory.

The risk is a member that ends up declared twice, or not at all. The SaleDocViewFactory getter still reads saleDocViewFactory, so that field has to exist in some other part of the class. Every declaration of each class must say partial, and any base class they name must agree. I'm also dropping the unused Wcf alias. The tests to keep are a clean build, and checks that the titles still translate and that SaleDocViewFactory still resolves.